The dew-point calculation in the humidity calculator is hard to follow because its local names mislead. The mixing-ratio text field's string has a misspelled name. The value called lnStmPrs is not a logarithm but the saturation vapour pressure in pascals. lnPWSs is the total pressure in pascals. The suffix on lnPWSi suggests ice, yet that fit is the one used above freezing. Please make the names say what each value is, and state in the comments which fit is over ice and which is over water. Every computed result must stay exactly the same.

This handler reads the dew point, pressure and mixing ratio text fields. It converts the pressure to MPa for the selected unit and rounds it to four decimals. It then computes ln of the saturation pressure with two Magnus-type fits. One branch gives the mixing ratio from dew point and pressure. The other gives the pressure from dew point and mixing ratio. The arithmetic is fine. The trouble is that the names describe something other than what they hold, so anyone checking the physics has to re-derive each variable from its formula.

The worst case is lnStmPrs. It starts at 0.0 and is then set to 10^(ln/2.30258), which is the antilog, a pressure in Pa. The existing comment even has to apologise with "despite the name". Next is lnPWSs, which is just p times 1,000,000, the total pressure in Pa. Then lnPWS and lnPWSi. The 22.46/272.62 pair is the fit used at or below 0 °C, which is the ice fit. The 17.62/243.12 pair is used above 0, which is the water fit. The "i" sits on the water one, which reads backwards. stmRaitoStr is misspelled and holds the mixing-ratio text, not a steam ratio. There is also a string named log that only carries the formatted pressure for a moment.

I will rename these to lnPwsIce, lnPwsWater, Pws, pressurePa and mixRatioStr. I will drop the log temporary by passing string.Format straight into Convert.ToDouble. That keeps the same format string and the same culture-dependent parse, so the four-decimal rounding does not change. I could have rewritten the antilog as Math.Exp, or replaced the format-and-parse rounding with Math.Round. Either could change results in the last digits, or change how the current culture is handled. That is a behaviour change, and this task asks for none. The comments above the fits and the antilog get updated so they name ice and water and Pws, and the "despite the name" note goes away.

The control flow stays the same. td > 0 takes the water fit and td <= 0 takes the ice fit, so exactly 0 still goes to ice. Both fits give ln(611.2) there anyway. Pws still starts at 0.0 before the branch. The two later branches both read Pws in place of lnStmPrs: the one with a blank mixing ratio and the one that solves for pressure from mrt. I need to catch every use so nothing still points at an old name. Because these are all locals in one method, no other file should be affected. I will still search the project for the old names in case something like a designer file or a comment mentions them.

stmRatio and mixRatio keep their names. stmRatio is still loosely named, since it is Pw/(P − Pw), a vapour-to-dry-air ratio. But it is not wrong enough to be worth more churn here.

A test should pin the outputs before and after, without re-deriving the physics. The worked example in the comment is a good anchor: td 20 °C at 0.1 MPa should still give about 14.82 g/kg. I would add one dew point below zero to exercise the ice fit, and td exactly 0. I would cover each pressure unit conversion (psia, barg, psig) to confirm the rounding path is unchanged. I would also include the reverse branch, computing pressure from a given mixing ratio, to confirm Pws feeds it as before.